Rune item slots are reused: the same slot gets SetItem called again for a new item. Each call currently stacks one more drag-scroll component on the slot box, and the slot keeps reacting when an item it showed earlier is removed. A reused slot should carry one scroll component and respond only to its current item.

Today SetItem overwrites itemInfo without touching the previous item. The slot is hooked to an item's removeItemEvent through OnRemoveItemEvent, probably further down in this method, though that still needs a look. So after a slot is reassigned, removing the old item still fires this slot's handler and may clear or change a slot that now shows something else. Separately, both the justView branch and the normal branch call AddComponent<UIDragScrollView> on every call. Repeated refreshes leave duplicate components on slotBox.

The fix is to unhook OnRemoveItemEvent from the old itemInfo before replacing it, with a null check for the first call. Building a fresh RemoveItemEventHandler for the -= works because delegates compare equal by target and method. For the scroll component, I add it only while the scroll field is null and still reassign scrollView on every call. A slot that switches between justView and the rune menu then points at the right UIScrollView. A test should call SetItem twice, check that slotBox has exactly one UIDragScrollView, and check that removing the first item leaves the slot alone.